Several local variables across the mod have short or misleading names. Here, `tpt` holds the talent passives type, and elsewhere names like `ambiguous`, `fiveExtra` and `storeGui` describe the wrong thing. Rename them to say what they hold, so the reflection and patching code is easier to read, with no change in behaviour.

In Apply, the result of TT.Type("Core.SE_TalentPassives") goes into `tpt`. That value drives the null check and the log message, sets _talentTreeAssembly, and is passed to both AccessTools.DeclaredMethod lookups for SyncFromCache and ModifyAttack. The abbreviation says nothing unless you already know the type name, so I'm renaming it to `passivesType`. I could drop the local and call TT.Type again at each use, but that repeats the lookup, and the assembly and both methods have to come from the same resolved type, so one well-named local is the better choice.

The same pass fixes similar names in other files. `ambiguous` really holds the first matching type found. `fiveExtra` reads MilestonePoints. `storeGui` is actually the SellItem method. Two of the factor names in the XP share maths get renamed too. Each rename has to cover every use, or the build breaks. Nothing in the logic changes, so compiling and running the existing behaviour is enough of a test, and no new assertion is needed.